The app's global settings class forwards values like the API URL, language and app id to the shared Tortarex settings, but not `enc_Passw`. App code that needs that value cannot read or set it through the app's own settings and stay in step with the shared library.

Today the app's `GlobalVar` is a thin facade. `TortarexAPIURL`, `LanguageName`, `APPID` and `ScreenWidth` are static properties whose getters and setters go straight to `Tortarex.GlobalVar`, so the app and the shared library always see one value. `enc_Passw` has no such forwarder. Code in the app, probably the ticket service that calls the back end, has to reach into `Tortarex.GlobalVar` directly, or it keeps a separate copy that can drift. The purpose of the value is unclear from its name, so I won't guess at it.

I'll add `enc_Passw` in the same forwarding style rather than as a backing field. A field would leave two sources of truth, and the shared JSON helpers read the Tortarex side. Callers in the app still need a look so they use the new property. A test should start the app and redeem a ticket end to end. That shows the shared settings hold what the back-end calls expect.